The toolbar above the code editor in the main form is still called toolStripHtmlEditAddon. That name looks left over from an HTML editing add-on and has nothing to do with what the strip does here. It sits in the editor panel and holds the render button. The misleading name makes the designer code and the localized resources hard to follow. Please rename it to something that says it is the code editor's toolbar. The form must look and behave exactly as it does now, with the same layout, the same button and the same localization.

The form's designer code creates a ToolStrip named toolStripHtmlEditAddon. It adds the tsbCodeRender button to it and applies localized resources with resources.ApplyResources under the key "toolStripHtmlEditAddon". It sets the control's Name to the same string and adds it to splitContainerMain.Panel2 next to scintillaEditor and panelInfo. It also brackets the layout with SuspendLayout, ResumeLayout(false) and PerformLayout, and declares it as a private field. Functionally it is the toolbar of the code pane. The render button is its only item. The name is the only thing wrong with it.

I will rename it to toolStripCode wherever it appears. That covers the field declaration, the constructor call, the comment banner, the Items.AddRange call, the ApplyResources call, the Name property, the Controls.Add into Panel2, and the SuspendLayout, ResumeLayout and PerformLayout pair. Editing every occurrence in the designer file keeps the file the way the WinForms designer would write it after a rename in the properties grid. The order of control creation, the order of Controls.Add into Panel2, and the button stay as they are. Panel2 uses that order to resolve docking, so the layout should not move.

The main risk is the resource key. ApplyResources looks up entries prefixed by the string it is given, such as the location, size, text and dock values for that key. Once the string becomes "toolStripCode", the form's .resx file, and any culture-specific .resx files beside it, must have their "toolStripHtmlEditAddon.*" entries renamed to "toolStripCode.*". This includes the designer's own metadata entries for the name, type, parent and z-order of the control. If any are missed, ApplyResources quietly falls back to defaults. The strip might then lose its Dock setting or end up in the wrong place, and there is no compile error to catch it. I need to go through every resx for this form carefully. The alternative is to leave the resource key alone and rename only the field. That would compile, but it would leave the old name in the resources and confuse the designer, so I prefer a full rename.

The MainForm code-behind, or other partial files, might also refer to toolStripHtmlEditAddon, for example to toggle its visibility or to read its height next to panelInfo or the splitter handler. Any such reference breaks the build once the field is renamed, so the compiler will find those for me. Name-based lookups are different. A Controls.Find or a string comparison on "toolStripHtmlEditAddon" would not fail to compile, so I should search the project for the old string to be sure nothing depends on it.

Verification is mostly manual, because this is UI. After the rename the solution should build with no leftover references. The form should open in the designer without errors and show the strip in the same place in Panel2 with the render button. At runtime, in the default culture and any localized culture, the toolbar should look and behave as before, and pressing tsbCodeRender should still render the code. If there is a UI smoke test, it should check that the strip is docked and visible with its button.